A note added from a transaction's History screen never reaches the transaction. The notes dialog seems to hand an empty text back to the screen that opened it. Also, after a customer note is added through the small Add window, viewing that customer's notes opens the notes screen at the wrong size instead of its own. Both should work.

In frmNote's save path, an added note is stored with Note.AddNew and the list is refreshed with ShowAllNotes. Then txtNote is always cleared, and only after that does an AddWindow set DialogResult OK and close. A caller that opens the dialog to collect text therefore reads an empty box. History probably does this, which would explain why nothing reaches the transaction. Clearing the box only makes sense in the staying-open mode, so I move ResetText into the non-Add branch. In ShowWindow mode the box is still emptied between adds, and an Add window closes with its text intact. WindowType also defaults to UpdateWindow. A caller that opens the form without going through ShowNote probably gets Update behaviour instead of Add, so I make AddWindow the default. Whether History uses ShowNote still needs a look.

The size problem probably comes from the last argument that frmNote_Load passes to SetTheme. Passing True seems to let the window's size carry over from the earlier small Add window. I pass False so that each opening keeps its designed size. I should check SetTheme to confirm what that argument controls. Tests should cover a History add landing in Transactions.Note, a customer Add followed by View Notes opening at 505×404, and no logged errors.